The static chopper count in AttackHeli only ever goes up. Destroyed helicopters stay in the count, and so do ones left behind by a scene reload, so anything that reads it gets a stale number. The count should match the number of helicopters actually alive.

Right now Start increments the static numChoppers, and nothing ever decrements it. The method between Start and FindDefendPlace that cleans up m_rotorSoundGo looks like a death or teardown path, but it leaves the counter alone. Since the field is static, it also survives scene loads. I could decrement in that cleanup method, but it probably doesn't run on every way a helicopter goes away, such as a scene unload or a direct Destroy from elsewhere. OnDestroy catches all of those.

One edge case is that OnDestroy can run even if Start never did, for example when the object is destroyed on the same frame it spawns or while it is inactive. That would push the count below the real number. To cover it, I'll set a per-instance m_counted flag in Start and only decrement when the flag is set. A test should spawn and destroy helicopters and check that numChoppers comes back to its starting value. It should also destroy one before its Start runs and confirm the count doesn't change.